Several upload classes each carry their own identical copy of the code that builds the WCF binding. That binding uses int.MaxValue message and buffer limits, 30-minute timeouts and transport security. Any fix or tuning has to be repeated in every copy, and the copies can drift apart. We want a single shared binding definition that every upload path uses, with no change in behaviour.

This file, which builds a ServiceFactClient in NewClient, has a private CreateBasicHttp. Its own comment says it is "the same binding as the other sends". The error-report senders and the two optimizator senders (control points and the CC info/photo uploads) each have the same private copy. The one in SendVandalizm is already documented as the binding for each upload. Rather than add a new helper class, I'll make SendVandalizm's version internal and delete the other copies. Every caller, including the ServiceOptimizatorClient ones on EndPointOptimization, then calls SendVandalizm.CreateBasicHttp(). The copies appear identical, so behaviour should not change, but I'll compare them once more before deleting.

After this, the other senders depend on SendVandalizm. A test should check that the shared binding still has MaxBufferSize and MaxReceivedMessageSize at int.MaxValue, 30-minute send, open and receive timeouts, and Transport security mode. That pins the one definition that all these uploads now rely on.